The chapter select screen can come up with no chapters listed when it is opened for the first time. Its chapter links are collected before the screen is shown, so none are found. Every chapter should appear, numbered from 1 in hierarchy order, on the very first visit.

Today Chapters_Enter fills chapters_links once, the first time the screen is entered. It does this with GetComponentsInChildren<ChapterLink>() on the "chapters" child of Chapters_Rect. The screen object is only activated with SetActive(true) later in the method, after the cheat button listener is set up. That call only returns components on active objects. On a first entry with the screen still inactive, the array probably comes back empty. Because of the null check it is then cached and never gathered again, so numbering and the link loop do nothing for the rest of the session.

I could pass includeInactive: true instead. But activating the screen before the lookup matches the comment's intent and keeps every later step working on a visible screen. The cheat setup and link loop stay as they are. A test should enter the chapter screen from an inactive start and check the link count and the 1-based numbering.